In the document search, choosing a single state from the states list and pressing Accept does not narrow the results to that state. The choice seems to be forgotten when the page posts back, so every document in any closable state still appears. Users need to pick one state, such as documents in review, and see only those documents. The tests also cannot catch this today: the entries subtype has only one state that can close, so filtering by it looks the same as not filtering. The state filter should keep the chosen state and list only its documents.

The search tests build their fixture once, in the shared constructor. Subtype 801 is requests: Pedido 1 to 12 open, 13 closed, 14 cancelled. Subtype 802 is entries: Ingreso 1 and 2 open, 3 closed. Subtype 803 uses type 60, whose states have no move to CER. Subtype 804 is a work order. The existing assertions check date ranges, the fact that 802 lists Ingreso 1 and 2, and the empty results for 803 and 804. Nothing exercises the states dropdown, bus_estados.

The dropdown is the list search control, and its s_enlazar rebinds drp_lista from a query and then inserts the "seleccione" item with value "0" at the top. Rebinding drops whatever the user had selected. The page probably rebinds the control again on the Accept postback. If so, the chosen state comes back as 0, and the search treats it as "any closable state". That is why the filter has no effect. I will make s_enlazar read drp_lista.SelectedValue before it binds, and put that value back afterwards only if FindByValue still finds it. I could instead stop rebinding on postback. That would break refreshing the list when the search text changes. Restoring the value unconditionally would fail when the row has been filtered out. Checking that the value is still listed keeps both behaviours and falls back to "seleccione" when the old choice has gone.

To test this, the fixture needs a type with two states that can close, so that picking one visibly excludes the other. I will add a state to type 5, 'Revisión B7', with code REV. I will also add a row in doc_estadotipodocumento_subtipodocumento that lets REV move to type 5's CER. The document seeding then puts Ingreso 2 in REV and leaves Ingreso 1 in ABI and 3 in CER. The state id is still looked up by type and code with "order by id limit 1", so the new row fits the existing pattern. The summary comment has to describe Ingreso 2 as in review.

The existing assertion that f_web(802) lists Ingreso 1 and 2 must keep holding. It only holds if "may close" means having a move to CER and the search does not hardcode ABI. That assertion will confirm REV counts as closable. If it failed, the fixture would be wrong rather than the fix.

The new check opens a fresh page for 802 and puts the REV state's id into bus_estados$drp_lista. It then clicks bti_aceptar and expects exactly Ingreso 2. The id comes from a query on the code REV alone. That assumes no other type in the test database has a REV state, which I should confirm, or else also filter by id_tipodocumento=5. The list's own filters probably restrict it to states of the document's type. If the REV id were not among the listed items, the restore would drop it and the test would show Ingreso 1 as well. So a passing test also shows that the state is offered for this subtype.

The remaining checks for 803 and 804 come after this and open their own pages, so the new block does not disturb them. The 801 scenario is unaffected because type 1 gains no new states.